The TRIX indicator is an empty shell: it registers no plots and computes nothing, so adding it to a chart draws nothing. It should plot the TRIX line with a signal line and a zero reference line, so traders can read momentum crossovers as with the other oscillators.

Right now Initialize and OnBarUpdate in the TRIX indicator are empty, so it exposes no values to charts or strategies. TRIX is the one-bar percent change of a triple-smoothed EMA, so I build it by nesting EMA(EMA(EMA(Input, Period), Period), Period) rather than keeping my own running state. The nested EMA calls are probably cached by the framework, and that keeps the code as short as the other indicators being filled in alongside it. The signal line is an EMA of the TRIX series itself over SignalPeriod, set into Values[1]. I register the two plots in that order, TRIX then Signal, so Value and Values[1] line up, plus a zero line.

The edge case is bar zero, where triple[1] does not exist. There I set 0 instead of indexing back. One case is left open: a triple EMA of exactly zero would divide by zero, and I'm not guarding it. Tests should pin the zero on the first bar, TRIX matching a hand-computed percent change of the triple EMA, and the signal matching an EMA of TRIX.